The yearly report form uses placeholder local names that say nothing about what they hold. The quarterly payment totals are called num, num2 and num3, and their decimal copies are value, d and d2. The preview path and the generated PDF file name are both called text2, and a lone text holds the "Yearly_" prefix. That makes the totals, the print routine and the preview routine hard to read and easy to mix up. I want these locals renamed to meaningful names, with the labels, the output file name, the preview path and the returned value all exactly as they are today.

Right now the summary code adds July, August and September cash, card and check amounts into three doubles named num, num2 and num3. It turns them into decimals named value, d and d2 so that "N2" formatting applies the culture's grouping, and writes them to Label_Cash, Label_Card and Label_Check. Elsewhere, the preview handler builds a path in text2 under "\\TALRONORFolder\\Temp\\" and assigns it to Form_PrintPreview.URL. The print routine keeps "Yearly_" in text and builds text2 from it, an underscore and a timestamp. It uses text2 for PrintFileName and returns it as result.

None of this is broken. The problem is readability. text2 means one thing in the preview method and another in the print method. In the totals block, nothing connects num2 to card payments except the line it was summed on. The comments nearby already explain intent, and the names should carry that meaning too.

I'll rename the three sums to PAYMENTS_Cash, PAYMENTS_Card and PAYMENTS_Check, and the decimals to Cash, Card and Check, so each label assignment reads plainly. The preview path becomes pdfPath and the generated name becomes fileName. I'll also drop the one-use text variable and put the "Yearly_" literal straight into the concatenation. A named constant for the prefix is the other option, but the prefix is used once, and the comment above already spells out the resulting "Yearly__" shape. The doubled underscore stays: "Yearly_" + "_" gives the same string as before. Tidying that would change file names, and that isn't the goal.

There are a few things to check. Cash, Card and Check are plain identifiers and don't clash with Label_Cash and the other labels. I need to make sure no field or property with those names exists on the form, so a local doesn't quietly shadow it. The same goes for fileName and pdfPath inside their methods. The decimal(double) conversion and the "N2" format stay exactly the same, so culture-dependent output is unchanged. In the print method, the returned value and PrintFileName must both use the same renamed variable. Otherwise the preview would point to a file that was never written.

Nothing outside these methods should need to change, since only locals are renamed. Callers of the print routine still get the bare file name without ".pdf", and the preview handler still appends the folder and extension itself. That contract is worth confirming against the call site.

For testing, a check should show that for fixed monthly values the three labels render the same "N2" strings as before under a fixed culture, for example 1234.5 as "1,234.50" under en-US. Another check should show that the returned name starts with "Yearly__", is followed by the yyyyMMdd_HHmmssfff stamp, and matches the PrintFileName stem. A build that compiles cleanly is the main signal that nothing was missed.